Several spots in the charge-management code are noisy or misspelled. The reissue-card database method has a typo in its name, string values get redundant ToString() calls, TimeSpan results are cast to TimeSpan again, and comments misspell the Mifare1 card type. This makes the code harder to read and search. Please clean these up across the project without changing any behaviour.

In this form, the reissue flow calls StartSql.WriteRessiueCard after the card write succeeds. That name is a misspelling of "Reissue", which makes it hard to find next to the ReissueRecord type and the Reissue table it inserts into. I'm renaming the method in StartSql to WriteReissueCard and updating this call site. Other callers probably exist in files I'm also editing, so I'll rebuild and grep for the old spelling to catch any I miss. In TS_BTN_QUERYALL_Click, toolStrip1.Items[4].Text and Items[6].Text are already strings, so .ToString() on them does nothing. The same goes for sql passed to glSqlManager.DataAdapter, which is probably already a string here. Dropping these calls changes no values, because the date parsing, the " 23:59:59" suffix and the seconds-since-1970 math stay the same.

I'm doing a matching pass elsewhere. That covers Environment.CurrentDirectory.ToString(), manager.Password and LoginName, string.Format used on a constant, the extra (System.TimeSpan) casts around DateTime subtraction, and the "misfire1" comments that should say Mifare1. These are all equivalent rewrites with no new logic, so a clean build is the main check. A quick manual query across a single-day range should still list that whole day, and a reissue should still write its database record.